The renderers and editor code pass bare numbers (1 and 2) to say which side of a component a connector sits on. Readers can't tell incoming from outgoing without checking CalcConnectorPosition. These calls should read plainly as incoming or outgoing flow, with unchanged behaviour.

This renderer loops over its Connectors. For each one it takes the start point p0 from ComponentOut.CalcConnectorPosition with type 2 and the end point p4 from ComponentIn with type 1, then builds the line points. The 2 means the outgoing side and the 1 the incoming side, but nothing at the call site says so. Other callers already use OrinocoComponent.FLOW_IN in places, so the same idea is written two ways. I'll replace the literals here with OrinocoComponent.FLOW_OUT and FLOW_IN, matching the other renderers, CalcPath, the component overrides and the connector-end handling, which are all moving to named constants too.

The numbers must not change meaning. FLOW_OUT has to equal 2 and FLOW_IN has to equal 1, or start and end points would swap. That needs a check where the constants are defined. A test should pin down that p0 and p4 are the same before and after for a known connector, i.e. that rendered paths don't move.